When I drag on the art board, the red stroke does not follow my finger or mouse. Each segment starts at the original press point and ends a full screen height above the pointer, so strokes are offset fans instead of a continuous line. Drawing should trace the pointer's path.

Right now KeepDrawing sets vc1 to Input.mousePosition plus one Screen.height on the y axis. Then it draws a line from vc0 to vc1 on tex, and vc0 is never advanced. So every tick produces a segment from the press point to a spot raised by a whole screen height. That point is probably off the texture entirely. The result looks like rays fanning out from where the touch began, not a stroke.

The fix has two parts. vc1 should be the raw pointer position, and vc0 should take on vc1's value after each DrawLine, so consecutive ticks join into a polyline. I'd rather carry vc0 forward than redraw from the press point, which would always give straight radial lines.

Some edge cases still need a look. vc0 must still be set at pointer down, or the first segment jumps from a stale point. Pixels also only reach the GPU when Apply runs, so the visible result waits until pointer up.

A test should drag across a few positions, then check that the pixels along the path are red and that nothing is drawn a screen height above it.